The ByteProtocolClient in MulticastGpio still declares its change-notification events against the old IBubblingNotifier and INotifier interfaces. The component model now uses the separate standard notify-changing/changed interfaces and their bubbling counterparts. The client needs to match so it builds and can be observed like the other bubbling notifiers.

Today ByteProtocolClient declares four events: BubblePropertyChanged, BubblePropertyChanging, PropertyChanged and PropertyChanging. Each one implements a member of IBubblingNotifier or INotifier. Elsewhere the notifier types now implement IBubbleNotifyPropertyChanging, IBubbleNotifyPropertyChanged, INotifyPropertyChanging and INotifyPropertyChanged. LwrpElement, MulticastGpioProtocolClient and the new Lwrp.Devices InterpreterBase all do this. So this client probably no longer compiles against the reworked contracts, or it falls out of step with code that subscribes through the new interfaces. The fix is to keep the event names and handler types and only point each Implements clause at the matching new interface member. Nothing about how OnPropertyChanging raises events changes.

I also need to check the class-level Implements line. It probably names the old interfaces too and should move to the new ones, perhaps IThreadsafeBubblingNotifier. If it does, a ThreadLocker property like the one the other classes expose would be required, and that still needs a look. A test should subscribe to the client through each of the new interface types and confirm that the event fires when the matching On… method is called.